In the map screen's booster shop, the Buy button stays greyed out when the player has exactly enough currency. With 100 gold, a 100-gold booster cannot be bought, and the same happens for gem-priced boosters. The purchase itself would succeed at that balance, so the UI is stricter than the actual purchase rule. Players are blocked from spending their last coins and may think the price is wrong. The Buy button should be enabled whenever the balance covers the price, for every booster slot and for both gold and gem prices.

When a booster slot is selected, the handler sets the goldOrGem sprite from the booster's type. It then turns btnBuy on or off by comparing Perloader.ins.boosterInformations[number].value with Perloader.ins.Gold or Perloader.ins.Gem. That comparison is a strict less-than, and a comment above the first case states the result outright: at 100 gold, a 100-gold booster stays disabled. OnBuy accepts a purchase when the balance covers the price. So the button and the purchase disagree at exactly one point, where balance equals price, and the player hits that case often after saving up to an exact amount.

The cause is simply the operator. Each of the six selection cases carries its own copy of the gold/gem block, and every copy uses strict less-than in both the gold branch and the gem branch. I am changing each comparison to less-than-or-equal, which gives twelve comparisons. I am also rewriting the first case's comment so it describes the new rule and points at OnBuy as the thing it matches, rather than documenting the off-by-one as if it were intended.

The repetition suggests pulling the affordability check into one helper that takes the booster index and returns whether the balance covers its price. That would stop the copies from drifting. I am holding back on that here. The fix is a one-character semantic change, and keeping it in place makes the behaviour change obvious and easy to check against OnBuy. A consolidation can follow separately, and the same helper could then be shared by OnBuy so the two rules cannot diverge again. I also considered changing OnBuy to be strict instead. That would be wrong, because the ability to spend down to zero is what players expect.

The last case needs a look while I am there. It reads the booster type through [number] but compares the price from boosterInformations[5]. I am only changing the operator there, so whatever index it used before, it still uses. The hard-coded 5 is unclear next to the other cases and should be checked against which slot that branch is for. Beyond that, the edges are the balance equal to the price, now enabled; one below the price, still disabled; and a price of zero, which was already enabled at any positive balance and is now enabled at zero balance too. Since the check runs only when a slot is clicked, the button state can still go stale if the balance changes while the panel is open, for example after a purchase through IAPManager. I am not touching that, but it is worth checking whether the panel refreshes.

Nothing else should need to change for this. OnBuy already allows the equal case, per the comment I am writing. The deselect path and the circles toggling that follow each block are untouched.

Tests should pin down the boundary, not just the easy cases. Set Gold equal to a gold booster's value, select that slot, and btnBuy should be interactable. Set it one below, and btnBuy should not be. Do the same for a gem-priced booster with Gem. Cover the last slot as well, so whatever index it reads is exercised at its own boundary. A test that presses Buy at exactly the price and sees the balance reach zero would confirm the button and OnBuy now agree.